The sixth boss stops attacking for good if the player hits it during its flame attack. After such a hit it should go back to waiting and attack again the next time the player returns to the central area, as it normally does.

The flame logic in Boss6FlameLogic is a small state machine. It starts in WaitPlayerEnterCentralArea and relies on BossAnimation's OnAttackAnimationEnd to move on once the burst is done. A hit cuts the attack animation short, and that end notification is probably never raised. So the component sits in BurstInFlame forever and never starts another attack. I could try to make the animation side always report an end, but that is shared code whose behaviour I'd have to check. It is narrower to have the flame logic listen to BossHealth's OnHealthDecrease and reset itself. I'll only drop back to WaitPlayerEnterCentralArea when the state is BurstInFlame, so hits taken while waiting or in any other state leave the machine alone.

The subscription belongs next to the existing OnAttackAnimationEnd one, with a matching unsubscribe in OnDisable. A test should hit the boss during its attack and check that it lost a life while the player took no damage. It should then send the player back through the shortcut and confirm that the next attack lands and lowers the player's health.